The packet classes tag themselves with a packet kind, but the vocabulary is inconsistent across the codebase. This tournament/MTT file says client_to_server, server_to_client and server_to_client_push. Other files use REQUEST/RESPONSE/INFORM, RES/CMD, NORMAL, pkt_base, lcs or packet_lobby_tcp_inform for what look like the same few categories. That makes it hard to tell which kinds are really distinct and easy to pick the wrong one in a new packet. I want each category to have one short, consistent lowercase name, used the same way by every packet class, with each packet's category unchanged.

Every packet class in this file sets `_pk_type` in its constructor before calling `base.set` with its `lcs_mtt` ID. The `_REQ` classes use `client_to_server` and the `_RES` classes use `server_to_client`. The `_INFO` pushes (`P_Tour_Apply_INFO`, `P_Tour_Stop_INFO`, `P_MTT_Tables_Detail_Change_INFO`) use `server_to_client_push`. Elsewhere in the project the same enum, `hs_network._e_packet_type`, is used through a different set of names. The login packets use `REQUEST`/`RESPONSE`/`INFORM`, another file uses `RES` and `CMD`, the club structs use `NORMAL` or `packet_lobby_tcp_inform`, and several detail structs use `pkt_base`.

The real problem is that one concept has many spellings. A `_REQ` packet here and `P_CONN_Login_REQ` are the same kind of thing but read as different. I am settling on one lowercase name per category: `req`, `res`, `info`, `cmd`, `none`, `pk_struct` and `lobby`. In this file that means `client_to_server` becomes `req`, `server_to_client` becomes `res`, and `server_to_client_push` becomes `info`. The naming follows the suffix convention the class names already use.

An alternative the existing code almost invites is to keep the old names as aliases in the enum so nothing has to be edited. I don't want that. Aliases would keep every spelling alive, and new code would keep drifting. Renaming in place means any spot I miss fails to compile, which is what I want for a mechanical sweep like this.

The edge cases are about meaning, not syntax. `P_Result_Rank_INFO_REQ` and `P_Result_Rank_INFO_RES` contain "INFO" in their names, but they are a request/response pair. They must become `req` and `res`, not `info`, because the trailing suffix and the old value are what count. I also need to check whether `_pk_type`'s underlying numeric value is written to the wire or compared anywhere. If the enum definition reorders or merges members, the numbers could shift. Renaming alone should not change numbers, but that still needs a look in the enum and in the encoder. The same goes for any code that switches on `_pk_type` or prints it with `ToString()`, such as logging or dispatch. Those sites probably still use the old names and must move too.

Beyond this file, the enum definition in `hs_network` has to carry the new names. Every other packet file needs the same sweep: the lobby permission/SNS structs get `lobby`, the club structs get `info` or `none`, the detail structs get `pk_struct`, and the login and chat packets get `req`/`res`/`info`/`cmd`. Several files beyond these also change and still need to be checked for leftover old spellings.

For tests, the main guarantee is that each category stays exactly the same after the rename. I would construct each packet class in this file and assert its `_pk_type`. Every `_REQ` should give `req`, every `_RES` should give `res`, and the three `_INFO` pushes should give `info`. The `Result_Rank_INFO_REQ`/`_RES` pair needs explicit coverage because of the misleading name. If the kind's numeric value reaches the wire, a round-trip encode/decode of one packet per category would show the bytes are unchanged. A clean build of the whole solution is the check that no old member name survives.